The receive loop in the Pomelo .NET client's frame parser copies bytes into the header and then into the body, but the two counters it uses are named `n` and `m`. Those names say nothing about what they count, which makes the framing logic harder to read and review. Give them names that say what they hold, without changing behaviour.

The loop handles one frame at a time. When `body` is null, it copies up to `HEAD_LENGTH - headOffset` bytes, capped by what is left between `offset` and `limit`, into `head`. If the header is still incomplete, it breaks. Otherwise it sizes `body` from `head[1]`, `head[2]` and `head[3]`. It then copies the smaller of the remaining body space and the remaining input into `body`. The count for the header step is `n` and the count for the body step is `m`. Those letters hide which buffer each count belongs to, and they are easy to mix up when reasoning about offsets.

I'll rename them to `headBytes` and `bodyBytes`. Both are locals, so nothing outside this block refers to them and no other code needs to change. The arithmetic, the `Math.Min` bounds, the `headOffset < HEAD_LENGTH` break and the `bodyOffset == body.Length` check all stay as they are. Existing tests that feed frames split across several reads should still pass unchanged. They probably already cover a header that arrives in pieces.